This command code has several casts that do nothing: a lock target cast to object, an index cast to int, and a literal zero cast to uint. They add noise and likely draw redundant-cast warnings. I want them gone with behaviour, locking and overload choice left exactly as they are.

The lock in the request path uses `(object)device.Parent ?? device`, so a slave locks on its parent and a parentless chip locks on itself. The object cast only widens the expression type; dropping it still locks on the same instance. That relies on `Parent` and `device` being compatible for `??`, probably because `Parent` has the device type or a base of it, and I need to confirm that. `request.FirstElement = (int)requestedFirst.index` is only harmless if `index` already converts implicitly to `int`. If it were `long` or `uint`, the build would fail, so that type needs a check. In the browser read, `(uint)0` becomes a bare `0`. A constant zero converts implicitly to `uint`.

I keep everything else intact instead of restructuring the locking. The main risk is `GetBits`: a second overload taking an `int` offset would win with a bare `0`, so its overloads need a look. A clean build plus the existing request-sequence and browser reads is the test. The reads should still start at offset 0, and concurrent requests on one master should still serialize.